The experience bar controller is declared in two source files under the same namespace and class name, so the project does not build. The HUD experience bar cannot be created or opened. Both halves should work as one controller. A panel built from base data only, without the points texts and slider, must open and update without failing. One built with those widgets must keep showing current and maximum experience.

Right now ExpBarUIController is declared as a plain class here and again in another file. Each declaration has a constructor taking only ref PanelControllerBaseData. The compiler sees two separate types with the same name. Making both declarations partial merges them into one type, but then the two single-argument constructors collide. I keep the one in the other file, since it already resolves the level manager and the XP statistic from the scene's player, and I move the CanvasGroup lookup into it. The four-argument constructor here then chains to this(ref p_baseData) instead of calling base directly. That way the canvas group and the other file's setup happen once on both paths, and this constructor only assigns the texts and slider. I still need to check that the two halves do not declare the same field or method twice.

Because the single-argument path now builds a working controller with no widgets from this file, UpdateExperience would dereference null texts. I return early when _expPointsText is null. A test should open the panel through the scheme with base data only, add experience, and see no exception. It should also check that a panel built with the widgets still shows the current and required values and sets its canvas group.